The classic detection parameter set on MS detection settings still carries a leftover "TorrerixClassic" name, while everything else in Chromeleon is branded Chromeleon. Rename it to ChromeleonClassic so the name matches the product and is no longer confusing to readers and callers.

In the chromatogram evaluation code, the method that picks detection parameters by level returns method.DetectionSettings for ProcessingMethod. For MsDetection it reads the TorrerixClassic property from method.MsDetection. For ComponentMassTrace it reads TorrerixClassic from the result of GetMassTraceMsDetectionOrDefault, using TraceId and ComponentCopiedId. Any other level throws through EnumHelper.NotSupportedEnumerationValueException. The property on the MS detection settings type is being renamed to ChromeleonClassic in another file. The two reads here then no longer compile, so they have to switch to the new name. No behaviour changes.

I'll rename the property itself rather than add a forwarding alias. An alias would keep the odd name alive. Every other reference across the project still needs a look, probably including serialization or persisted names. If the property name is stored in saved methods, renaming it could break loading. A test should confirm that both the MsDetection and ComponentMassTrace levels still return the same classic settings object as before.